The selection taskbar and the portfolio view modal lay their controls out loose under one parent, so related controls cannot be shown or hidden as a group. Selection controls should go away once nothing is selected, and the save-scenario input and button should still work.

The portfolio modal test opens the modal, calls the "Save scenario" option through its `LabeledAction`, then types "Two assets" into the name field and clicks save. It reaches both controls by full hierarchy paths built on `Modal + "_overlay/..."`, with `_nameInput` and `_saveScenarioButtonRow` sitting right under `_overlay`. I am grouping related widgets under named containers so each group can be toggled as one unit. For the selection taskbar that means a `_selectionContainer`, which should be destroyed when the selection is cleared, and a `_customVisibilityContainer`. The save-scenario name input and button go under `_saveScenarioContainer` inside the overlay.

That adds one segment to every path, so `Commands.Find` would fail on the old strings. I could switch to a recursive lookup by leaf name, but the full paths are more useful because they pin the hierarchy and catch layout mistakes. So I only insert the container segment. The `AttributeTableTests` button path needs the same fix. The test should still show that typing a name and clicking save works after the nesting, and that the modal then closes cleanly.